Across the resource loading code, file types, version-init error codes and startup progress values are written as bare numbers: 1, 2, 3 and 5 for file types, 1 to 3 for error codes, and 0.5 for progress. Readers can't tell what each means, and the copies can drift apart. These should become named, shared values so each meaning is clear and defined in one place.

In ResourceMgr, LoadInternalFiles asks BDFileDef.GetFilesByType for type 2, and LoadI18NResourceBundles asks for types 3 and 5. From the other call sites, 2 is probably the plain asset bundle, 3 the i18n bundle and 5 word images. ReleaseFileProcedure tests the same 3 and 5, so that pair of numbers lives in more than one file. If a type id changes in one place and not the other, i18n files could be released or loaded wrongly with no error. I'll give BDFileInfo named type constants and use them here. The same cleanup covers VFSManager's stream type and the version-init error codes.

This is a rename only, so each constant has to equal the literal it replaces. Otherwise the wrong files get loaded. I need to check that BDFileInfo's definitions map 2, 3 and 5 exactly. A test should confirm that GetFilesByType returns the same file set before and after the change for each call.